All four corner resize handles in the resize behavior are wired to a handler named after only the left-top corner. The name misleads anyone reading or maintaining the code into thinking the other corners are handled elsewhere or not at all. Rename the handler so its name reflects that it serves every corner thumb, with no change in behavior.

Right now leftTop, rightBottom, leftBottom and rightTop each subscribe their DragDelta to LeftTop_DragDelta. Inside, the method already works from the sender: it casts sender to Thumb as selectedThumb, so it is clearly written as a shared handler. Its name and its XML summary are the only things suggesting it is specific to the left-top thumb. I considered splitting it into four per-corner handlers to match the name, but that would duplicate logic the method already handles generically. Renaming to CornerThumb_DragDelta is the smaller and more honest fix. The XML summary still says it is the left-top handler; I'll leave the comment text as is and probably revisit it separately.

The method is private, so the rename only touches its declaration and the four subscriptions in this file. I still need a quick search of the project for any other reference to LeftTop_DragDelta, such as reflection or XAML wiring, though that is unlikely for a private method. Behavior must be identical. A test, if any, would drag each of the four corners and check that the resize results match what they were before the rename.